The coin-consumption leaderboard panel breaks when the server returns short lists. On the last page, where the player's own estimated rank is appended, fewer than three rows throws. An empty initial list also throws while the top value is read. The third podium slot is filled even when the server sent an empty placeholder, unlike the first two slots. The level and master leaderboards have the same third-slot problem. The panel should open and page without errors for any list length. The podium should show only real players, so the leaderboards stay usable when few players are ranked.

The panel reshapes the last page whenever an estimated local rank exists. It looks at the third-last row, then the second-last row, for rank 98. If the third-last is 98, it blanks the second-last row and writes the player's own row over the last one. If the second-last is 98, it blanks the last row and appends the own row. Otherwise it appends a blank separator and then the own row. The existing comment already admits that with fewer than three rows the index lookups throw. The same three-branch logic appears twice: once in the page handler on msg.rankList, and once in the initial-list handler.

In the initial handler the reshaping indexes msg.rankList, but the rest of the method works with dataLst. Probably dataLst is the list the panel actually displays, so I want the reshaping to act on that same list. I'll switch the whole block to dataLst. Whether dataLst and msg.rankList are the same object needs a quick look. Either way, operating on dataLst keeps the method consistent.

For the index problem I prefer to guard each lookup with a count check instead of padding the list or catching the exception. With the guards, a slot the page is too short for is not tested at all. A page of zero or one row falls straight into the append branch and gets a blank row plus the player's row. A page of exactly two rows can still take the second-last branch if its first row is rank 98. No existing three-or-more-row behaviour changes. I'll reword the page-handler comment to say that short pages skip the check rather than throw.

The initial handler also reads dataLst[0].rankValue to set _lastRankValue. A zero value is already mapped to 1 to avoid dividing by zero. An empty list throws before that mapping is reached. Treating an empty list like a zero top value is the natural extension: it yields 1, and the comment notes that 1 sends the estimate down the random branch. I'll widen the comment to say "zero or missing".

For the podium, slots one and two test firstList[i].userId, but slot three tests the entry itself. If the server fills missing slots with placeholder RankData objects, the entry is never null. The third slot then tries to download a photo and print an empty name. Testing userId matches the other two slots. LevelRankContainer and MasterRankContainer carry the identical third-slot check, so they get the same fix. LevelRankContainer's comment, which describes the mixed test, gets reworded too. Whether firstList always carries three entries still needs a look, since the userId check still indexes slot two directly.

Tests should pin down the last-page reshaping for lists of length zero through four. They should cover rank 98 in the third-last and second-last positions and in neither position. The checks are the final row count and that the last row carries _localRank and _myRankValue with a blank row before it. Another test should confirm that an empty initial list sets _lastRankValue to 1 without throwing. A podium test should feed a third entry with null userId and check that the third slot stays unfilled in all three containers.